The firmware update utility repeats the same bare numbers in many places: the 6-byte message header size, the 8-character serial number length, the 0x80 extra-bytes flag and a 2000 ms receive timeout. Replace them with shared named values, so that each meaning is stated once, reads clearly, and cannot drift out of step.

In this file, the bay-status parser rejects any message whose length is not 6, because a bay-status message is a bare header. The hardware-revision lookup treats a serial number as valid for prefix parsing only when it has exactly 8 characters. Those same two numbers also appear in the FTDI read loop, the device-path parser and the USB packet decoder, next to 0x80 and a 2000 ms timeout. Nothing ties these copies together. Someone reading `!= 6` has to know the protocol to see that it means "header only".

The server class already looks like the natural owner of these protocol values, so here I compare against `MGMSG_PKT_HDR_SIZE` and `SerialNumberStringLength`. The other files use the same members, through `Server.`, or the `MessageBase` equivalents in the USB layer. Behaviour must not change, so the header constant has to equal 6 and the serial length 8. I still need to check that `MessageBase.MessageHeaderSize` has the same value as `MGMSG_PKT_HDR_SIZE`, and that `DefaultCommsTimeOutPeriod` is 2000 ms. A test should confirm that bay-status parsing still rejects lengths other than 6 and that 8-digit serials still return their revision.